In BeaconFlagBehaviour, the beacon icon rotation code keeps the vector from one target point to the other in a local named `vector`, which says nothing about its role. It should get a name that shows it is the pointing direction, matching the naming cleanup elsewhere, and behaviour must stay exactly the same.

In this method I subtract toTargetPoint1 from toTargetPoint2 and store the result in a local called `vector`. I then measure its angle against Vector3.right into `sign` and against Vector3.up into `tSign`, and the `tSign <= 90` branch uses those to choose the icon's rotation. The Russian comment above already says this is the vector the icon should follow. So `direction` is the honest name, and it matches how ItemPanelController is getting `viewportPoint`, `canvasRect` and `element` in place of generic locals.

This is a rename only. I keep the subtraction order, both Vector3.Angle calls and their axes, and the comparison exactly as they are, so the computed angle and the branch taken do not change. `sign` and `tSign` are also vague names, but I leave them for now to keep the edit small. The local is scoped to this block, so no other file needs to change. The check is that the icon still rotates the same way for directions above, below, left and right of the reference point.